Several test classes each carry their own hand-written loop that re-runs player commands until the output matches, with a Stopwatch and a timeout. Each copy has slightly different failure messages and defaults. The tests should share one polling mechanism so waits behave the same everywhere and the copies stop drifting apart.

In StartScreenTests, NextRefreshToken loops with a Stopwatch for up to 90 seconds. Each pass calls Value to run `call SessionManager get_RefreshToken` and parse the `= ...` line. It sleeps through `wait .25` until the token differs from the old one and returns it, or throws with the player output once the 90 seconds run out. ContentViewerTests has its own Poll, SimulationListTests has ShowUntil, and MenuTests has another Poll. All of them do the same thing. I am moving that into a shared RunUntil on PlayerProcess, which takes a predicate, a timeout in seconds and the commands. The other test files switch to it, and I am also pulling JSON reading into Fixtures.Info. Once that is done, the System.Diagnostics import here is no longer needed.

RunUntil hands the predicate the raw printed text. Value both runs the command and parses it, so I am splitting the parsing into a Result(printed, p) helper. Value becomes a thin wrapper around it. NextRefreshToken passes RunUntil a predicate that compares Result of the output with the old token, then parses the matching output one more time to return the new token. I keep the `wait .25` in the same command batch so the pacing stays as it was. Result still asserts that there is a `= ` line, so a call that prints nothing fails straight away instead of being retried. The existing refresh-token tests should still see a fresh token within the 90 seconds.